The static fields in the networking classes use an `s_` prefix, while the rest of the codebase names fields with `m_`. The prefixes should match so readers aren't tripped up by two conventions. Behaviour must not change; only the naming should be made consistent.

In the WebSocket manager, the static `s_current` field holds the instance that most recently called `Connect`. `IsReady` reads it to report whether a socket is open and able to send. In `AcNetworkManager`, the static dictionaries `s_bodyPropertyDict`, `s_idPropertyDict` and `s_callbackDict` map message types and IDs to their `msg_NNN` properties and their callbacks. Instance fields such as `m_socket` and `m_cancel` already use the `m_` prefix. That leaves these few statics as the only exceptions, so the fix is to rename them to `m_` and stop maintaining a separate prefix just for statics.

This is a pure rename. Every read and write must move to the new name together: `IsReady`, `Connect`, the property registration loop, the send path, the debug answer path, dispatch, and callback add and remove. Other `s_`-prefixed statics may exist elsewhere and still need a look. A build plus the existing connect and send flow should confirm nothing changed.